Boss04's axis turret never fires its special shot at the planet. The update path calls Atirar only when alvoPlaneta is true, but Atirar then refuses to shoot unless alvoPlaneta is false. The axis should fire at the planet it targets, as the sibling turrets do.

In the update loop of Boss04IAEixo, when ativo and alvoPlaneta are both true, distPlaneta is at most 5, and the hit collider is tagged "Planeta", Atirar gets called. Atirar, though, wraps everything in a check that alvoPlaneta is false. That check is always false on this path, so the delayEspecial-against-variavel timing and the angle checks never run, and the special shot never goes out. The comment above the call even records the contradiction. The fix is to drop that guard from Atirar so the delay and euler-angle checks decide alone. I keep the targeting condition in the caller rather than flipping the check, because the caller already gates on alvoPlaneta and on the ray hitting the planet.

Atirar is public virtual, so any subclass or other caller that relied on the guard probably needs a look. The comment also needs trimming. A test should wait until the axis's tiro becomes active, about 10 to 19 seconds in, and check that the planet then loses 5 life. It should also check that the heads still roam and fire and that the boss's death removes them.